Two decoding problems need fixing. When a line break inside the encoded data is a bare LF or a bare CR rather than a CR LF pair, the byte after it is skipped, so that data is lost or corrupted. Separately, a downloaded response text comes back garbled whenever a multi-byte character falls across the boundary between two 512-byte reads. Both should decode exactly as the input intends.

In the line-break branch, when `uc` is CR or LF, the loop always advances `src` one extra position. That assumes every break is a CR LF pair. A bare LF or a lone CR therefore swallows the next byte, which is real data. I want that extra step only when `uc` is CR, `src` is still below `end`, and the byte at `src` (read through the oddly named `zutkatpt`) is LF. The bounds check keeps a CR at the very end of the range from reading past it. The rest of the branch, where `lineLen` is reset for the next line, stays as it is. A test should feed LF-only, CR-only and CRLF inputs and expect the same bytes from each.

The response loop calls `encoding.GetString` on each 512-byte chunk separately. A UTF-8 or DBCS character split between two reads is then decoded as two broken halves. I'll keep one `Decoder` across all reads, write into a char buffer sized with `GetMaxCharCount(buffer.Length)`, and flush at the end with `flush` set to true so any trailing bytes come out. The other files use the same pattern, so I'll match them. A test should put a multi-byte character across byte 512.